The weld command classes in the Welding controls (WeldPropertyCommand, AddWeldCommand, DeleteWeldCommand, AttributeCommand and WeldCommandBatch) name their private fields with a leading underscore, such as _weld, _position and _oldValue. The rest of the code base uses an "m" prefix for private members. The welding code therefore reads differently from its surroundings and trips the naming convention the team follows. Please bring these private fields in line with the m-prefix convention. Behaviour must not change. Undo and redo of weld edits, adds, deletes and attribute changes should work exactly as they do now.

This file holds the small undoable commands for the weld editor. WeldPropertyCommand captures the old value of a property when it is built, and for the Both position it also captures the Below value so Rollback can restore Above and Below separately. AddWeldCommand and DeleteWeldCommand share the static Attach and Detach helpers. AttributeCommand records whether the attribute existed, and setting a null value removes it. WeldCommandBatch executes each command as it is applied, keeps the commands, and tracks the assemblies it touched. All of their private fields use an underscore prefix, which does not match the project's m-prefix style for private members.

Nothing is broken functionally. The need is consistency: someone reading the welding folder sees _weld here and probably mWeld-style names in the rest of the controls. The batch editor, the part-order code and WeldDependencyTool in the same namespace use the same underscore style, so I am renaming those in the same pass. That keeps the namespace consistent instead of leaving it half converted.

I am doing a mechanical rename only: _weld becomes mWeld, _position becomes mPosition, _oldBelowValue becomes mOldBelowValue, _hadValue becomes mHadValue, _commands becomes mCommands, _modifiedAssemblies becomes mModifiedAssemblies, and so on. I could also restructure while I'm here. One option is to fold the duplicated modified-assembly tracking in WeldCommandBatch and the part-order class into a shared base. Another is to turn Caption into a readonly field. Mixing that in would make a style change carry behavioural risk and make review harder, so I am leaving the logic untouched. Public and internal surface stays as it is, including Caption, Assembly, ModifiedAssemblies, CommandList and the Attach and Detach helpers, so callers elsewhere need no edits.

There are a few spots to handle with care. AttributeCommand fills its old value through an out argument to GetAttribute. Passing the renamed readonly field as out from the constructor is still legal, so mOldValue must stay readonly and be assigned only there. In WeldPropertyCommand, the Both branch of Rollback has to keep using mOldValue for Above and mOldBelowValue for Below. Swapping them in a rename would silently corrupt undo. The Assembly getter in AttributeCommand still casts mTarget to Entity first and falls back to Assembly. WeldDependencyTool's mWeld is the one non-readonly field, and it must still be cleared in CancelAction and after completing a dependency.

Before finishing, I'll search the namespace for any leftover underscore-prefixed member references, including lambdas such as the Select in ChangeProperty that runs over mWelds. Reflection or serialization keyed on field names would break silently, so I need to check that nothing uses them. I expect nothing does, since these are plain command objects, but that still needs a look.

Tests don't need new behaviour, only confirmation that nothing moved. A WeldPropertyCommand with position Both should restore differing Above and Below values independently on Rollback. An AttributeCommand on a key that was absent should remove it again on Rollback, and a null new value should remove an existing key. A WeldCommandBatch should report each assembly once in ModifiedAssemblies, and CreateCommand should return null when nothing was applied. Add and delete round trips should leave the weld in its original assembly.